Several terminal screens decide how to validate an item by comparing its detail-tracking type against the bare numbers 1, 2 and 3. These stand for batch-tracked, batch-plus-lot-tracked and serial-tracked. Nothing in the code says which number is which. Readers have to guess or look up the meaning, and a mistyped number would silently route an item through the wrong checks. The comparisons should use named values instead, consistently across every screen that does this, and no screen's behaviour should change. This keeps batch, lot and serial handling readable and harder to get wrong.

This form branches on the integer `sto_detay_takip` in several places. In the save path it skips the address-code check for dynamic depots when the value is 3. It then requires a batch code when the value is 1, and a batch code plus lot number when it is 2 or 1. For 3 it enters the serial-entry loop. Further down, the stock-on-hand lookups call `ws.fn_DepodakiPartiliMiktar` when the value is 2 or 1. The KeyDown handlers also use these numbers to move focus. When the value is 1, Enter in the batch field jumps to quantity, and when it is 2 it jumps to the lot field. Enter in the lot field jumps to quantity for 2, and in the serial field for 3. Every one of these decisions hinges on a literal, so a reader who does not already know the mapping cannot tell what is being checked.

The underlying problem is that the mapping lives only in people's heads and in a couple of trailing comments ("//parti", "//seri") elsewhere. I want a single named definition, `Terminal_StokDetayTakip`, with members `PARTI`, `PARTI_LOT` and `SERI`. Every comparison should then reference those members. The enum's underlying values must be exactly 1, 2 and 3 respectively, otherwise every branch shifts.

I keep `sto_detay_takip` as an int and cast the enum member with `(int)` at each comparison. I do not retype the field. The value almost certainly arrives as an integer from the web service or a data row, and retyping it would ripple into every assignment and method signature across the forms. The cast is noisier but keeps the change purely mechanical and local. Converting to a switch would also read better, but it would restructure control flow, and I want each `if`/`else if` to stay exactly as it is so the behaviour is provably identical.

There are a few edge cases to keep in mind. Any value outside 1–3, such as an untracked item, still falls through every branch untouched, as before. The `!= SERI` address condition still lets batch and untracked items through. The `else if` that tests `PARTI_LOT || PARTI` directly after an `if` on `PARTI` keeps its redundant `PARTI` arm. It cannot match there, but rewriting it is a separate cleanup and does not belong in a literal-for-name substitution. In the stock-lookup branches the same two-way test matters, because there no earlier `PARTI`-only branch precedes it.

The same literals appear in the other terminal forms: the transfer screen with its `AdresYerlesimKaydet` guard on `!= 3`, the screen that uses `SHlotNoInt`, and another with nested `else if` formatting. Each needs identical treatment, including any `!= 3` guards and KeyDown handlers. I should search the whole project for `sto_detay_takip ==` and `!=` with numeric operands, so no form keeps a stray literal. I also need to confirm that the enum is declared somewhere every form can reach under the `WS` namespace.

A test should pin the enum's numeric values, with `PARTI` as 1, `PARTI_LOT` as 2 and `SERI` as 3, since that is the whole contract. Beyond that, a quick manual pass on one form per tracking type should confirm the behaviour. A batch item should demand only a batch code. A batch-lot item should demand batch and lot. A serial item should enter the serial loop and skip the address check. Enter in the batch field should focus quantity or lot according to the type.